The IQC pick-bill file carries `using CYVIVO.SystemAdmin;` directives that nothing in it needs. They appear at the file top and in two nested namespace blocks. Unused imports clutter the file, trigger IDE and analyzer warnings, and create false dependencies on SystemAdmin. The file should import only what it uses.

In the `CYVIVO.IQC.IqcPickBills` file, `CYVIVO.SystemAdmin` is imported in three places. One is the top-level using block. The other two are inside the nested namespace sections: the entity meta-configuration block for 来料挑选单据, and the attachment block that starts with the 来料挑选附件 region. As far as I can tell, no type in these sections resolves through that namespace, so the directives are dead weight. This is part of a wider cleanup of stale usings across the solution. In a few other files that same cleanup adds a missing using or an alias instead of removing one.

I'll drop all three directives and leave the rest untouched. The file has no behavior to change, so the only thing to pin down is that the project still compiles. I'll need to confirm that no attribute, extension method or type in these blocks quietly depends on SystemAdmin. Extension methods are the easiest to miss, because they don't show up as a named type. A clean build with no new errors, and ideally with the unused-using warnings gone, is the check I'll rely on.